The user controls project does not build. Several files import namespaces the project cannot resolve, and one control declares its own dispatcher delegate types, which probably clash with declarations of the same names elsewhere in the class. We need the controls to compile cleanly, with LED, CDB and text-box updates still marshalled onto the UI thread as before, so the tool can be built and shipped again.

This control imports QUAREDEX.CS_Files, QUAREDEX.CS_Files.Net, QUAREDEX.Helpers.Win32, WPF.JoshSmith.ServiceProviders.UI and SVT_DataCollectorInterop, and the compiler probably cannot resolve some or all of them. Sibling controls have the same problem with imports such as QUAREDEX.Classes, QUAREDEX.Popup_Windows and CMIS. I will drop these imports rather than add stub namespaces, because stubs would hide what is really missing. The control also declares a private parameterless SetActionDelegate and a private SetTextBoxDelegate taking (byte[] Msa, int x, int length). Another file in QUAREDEX.User_Controls declares both names with an object[] parameter, and it is probably the other half of this partial class. Two nested types with the same name in one class will not compile. So I will keep the object[] versions as the single definition and remove these two. I will not rename them, because that would leave two parallel delegate families for the same job.

The fields SetActionChangeLedStatus, SetActionAvailableCDB and UpdateTextBox stay, but their type now takes object[]. Every method assigned to them, and every Dispatcher invoke that passes arguments to them, still needs checking against that signature, and that code may need adapting. The same shared file gains Message_Status and LedStates, which this control probably relies on for CDB results and LED states. A test should confirm that the build succeeds, that an LED status change and an MSA text-box fill still happen on the UI thread, and that the text boxes show the same bytes as before.